The class-reference types in the VCL code carry meaningless short names. For example, TScrollingWinControl's metaclass is `ns`, its shared instance is `avv`, and its factory method is `anv`. Anyone reading or extending the forms code cannot tell what these members are. They should get descriptive names that follow the convention already used by TWinControl.WinControlClass, with consistent naming across all descendants that reference them.

Right now TScrollingWinControl has a nested metaclass `ns` that derives from TWinControl.WinControlClass. Its static field `avv` holds the single shared copy, and its override `anv(Component AOwner)` constructs a TScrollingWinControl. The constructor records the type handle and sets the parent to WinControlClass.Instance. The static constructor forces TScrollingWinControl's class constructor to run. All of that behaviour is fine; only the names are the problem. WinControlClass already uses `Instance` and is documented as building an instance via `anv`, so I'm renaming toward that. The class becomes MetaTScrollingWinControl, the field becomes Instance, and the factory becomes Create. Create also matches the Delphi constructor name the doc comments already cite.

The base method itself is being renamed from `anv` to `Create`, so every override and every call site has to move together, or the override keyword breaks. This includes TScrollBox's `sf`, TCustomForm's `nr`, and callers like HintWindowClass.Create and DefaultDockTreeClass.Create. Descendants that set FClassParent to `ns.avv` must point at the new Instance. A build check plus a test that MetaTScrollingWinControl.Instance.Create(owner) returns a TScrollingWinControl would pin down that behaviour is unchanged.